The outpatient-record operations in the inpatient business logic have no test coverage: creating and updating an outpatient file, auto-copying it under a fresh file and exam number, deleting the copy and the file, and opening an ARV treatment record. The auto-copy also misbehaves when no free number is left. It returns an empty string as documented, but it leaves its transaction open and uncommitted, which can disturb whatever runs next on the same connection. I want that case to end cleanly, and I want tests that pin down what each of these operations writes and frees.

InsBANgoaiTruAuto looks up the smallest free exam number in the sokb table and the smallest free file number in the sobangoai table, where free means tam and dacap are both false. It writes only when both lookups return something. When either is empty it writes nothing and returns an empty string, and its own comment says the transaction is left uncommitted. On a shared connection a dangling transaction is a real hazard. Later statements may run inside it, or the next attempt to begin a transaction may fail. Tests share TestDb.Conn, so a test that calls the method after the pool is used up would leave the connection in a bad state for its own later steps.

The fix that fits is an else branch that rolls back. I keep the empty-string contract rather than throwing, because callers probably check for "" and the comment describes that behaviour. I also update the comment so it says the transaction is rolled back.

For the tests, the fixture built by Adm needs more data. The outpatient paths probably read extra keys from the Khambenh, Psdangky, Bangoai and Hbtsbenh hashtables. A Hashtable returns null for a missing key, which could turn into null column values or casting errors. So I add madt, noigt, cdoantd, hb and fio2 to the exam data, bant to registration, thangkt, namkt and mahsba to the outpatient file, and lydovv, manv and mahsba to the history. On the entity I set Tenmay to "M1" and give Mayhct and Tenyhct empty strings. The progress-note id seems to be built from the machine name and the admission time, and I expect "M1.20260402083000".

To make the number lookups deterministic, the first test deletes every G7 number and every free number, then inserts only G7F001 and G7F002 as free file numbers and G7KB5 as the only free exam number. It also seeds a KB-type service and an order against the exam, so the progress-note link can be checked.

The create-and-copy test should pin down these results. After InsBANgoaiTru(true, "20"), bnnoitru has bant 1, khambenh has maxt "07", psdangky has luubenh 3, and G7F001 is marked dacap. A qtdieutri row exists whose sogiuong is the service code, and the order now carries that same iddienbien. A second call with false must update the bophan field rather than insert a new row. The auto-copy must return "NG7F002", with makb G7KB5, mabatheodoi G7F001, the copied bophan, and G7KB5 marked dacap. A second auto-copy call must return "", and it must not break the connection for DelNgoaiTru, which follows on the same connection. DelNgoaiTru must remove the copy and free G7F002. DeleteBANT, given a Soba whose flags are false, must remove the inpatient and outpatient rows, set psdangky.bant back to 0, and free G7F001.

The second test covers UpdBANgoaiTru2ARV. I fill Bafhi with empty strings, zeros and dates for the keys the method probably reads, plus a case number and a starting regimen. Then I check that bnnoitru.mabenhan is set, that exactly one dieutriarv row exists, that gdxutri records maphacdo "1a", and that psdangky.dieutriopc becomes 2. Beforehand the test clears the five lorrinor tables for that patient, so a rerun sees a clean state.